The private setup helpers on the border box form all carry a "SetupPopup…" prefix, but most of them do not set up popups. They prepare split buttons and check boxes: they wire handlers once and draw or check the control. "Wall" and "Color" in particular say nothing about what those two helpers handle. Anyone reading or changing the form's initialization has to open each helper to learn what it does. I want each helper's name to say which kind of control it prepares, with behavior left exactly as it is, so the form's setup code reads clearly.

Each helper today follows the same shape. SetupPopupFill and SetupPopupLine attach handlers to a SplitButton only while _isInitialized is False, then redraw it through PlotHelpers.SetSplitButtonFill or PlotHelpers.DrawLineStyleButton. SetupPopupColor does the same for a SplitButton holding an integer pattern, drawn with PlotHelpers.DrawButtonPattern. The three SetupPopupCheck overloads attach OnShowOptionCheckChanged once and then set the check box (and optionally one or two panels) from an integer. SetupPopupWall is the inverse check-box case: a zero value enables the panel and leaves the box unchecked. None of these opens a popup, so the shared prefix misleads. "Wall" and "Color" are also unclear names for what they actually prepare.

I plan to rename them after the control each one initializes: InitializeFillButton, InitializeLineButton, InitializePointButton for the split buttons, InitializeCheckBox for the three check-box overloads, and InitializeColorSourceCheckBox for the inverted one. The comment in the inverted helper that refers to SetupPopupCheck has to follow the rename, or it will point at a name that no longer exists.

The code suggests another path: fold the inverted helper into the check-box overloads with an "invert" argument, since the two are mirror images. I'm not doing that. It would change call sites' meaning and mix behavior work into what should be a pure rename. Keeping every signature intact, including the ByRef parameters, the parameter order and the overload set, means overload resolution and the once-only handler wiring behave exactly as before. The remark in the fill helper about not stacking duplicate handlers, so SaveState runs once per click, stays true because that logic is untouched.

There are some edge cases. The three check-box overloads must all move to the new name together. If only some moved, calls with one or two panels could fail to resolve or bind to the wrong overload. BorderBoxFrm is a partial class, so the callers may sit in another part of the class, probably the initialization routine that ends in SaveState. Every call site needs a look so nothing still refers to an old name. I also need to check that none of the new names already exists on the class in another partial file, where it would collide or silently form a new overload. The first check-box overload attaches its handler before setting Checked, so on first setup it can fire OnShowOptionCheckChanged. The rename must not reorder that.

The same tidy-up is happening on other forms: the guided-walkthrough routine on PanelFrm gets a name that describes updating its buttons, LineDetailFrm refers to its transparency spin box by a plain name, and OptionsFrm goes back to the usual designer field name for its component container. These are independent of this form, but they share the aim of names that describe purpose. The compiler will catch any stale reference in each case.

A test should pin down that behavior is unchanged after the rename. Initializing the form twice should attach each handler once, so one click on a fill, line or point button runs SaveState a single time. A zero value given to the inverted check-box helper should leave the panel enabled and the box unchecked. The ordinary check-box overloads should map values to the checked state and panel enablement the same way they did before.